Registering a user is unreliable in several ways. If saving the contact data fails after the user row is written, the user is still kept. The EmailSecure system variable is ignored when the confirmation mail is sent. A password whose only digit or symbol is its last character is treated as if it lacked one. A rejected password can still come back with estatus 0. The confirmation mail's HTML is malformed. Registration should be all-or-nothing, should honour the mail settings, should validate the whole password, and should report failures with estatus 1.

The registration routine reads the VariablesSistema rows one key at a time into locals, such as AV50EmailAuthent. There is no branch for "EmailSecure", so that setting never reaches the mail send. I am adding a branch for that key that parses the value into AV71EmailSecure, the same way EmailAuthent is parsed, and it then has to be applied where the SMTP session is configured. A test should set EmailSecure to '1' against the plain test SMTP server and expect estatus 1 with no mail received.

For the transaction, the success branch after sending calls CommitDataStores while the rest of the registration is still running. If the contact insert is refused afterwards, the rollback has nothing left to undo and the user stays in the database. I am removing that early commit rather than adding compensating deletes. One rollback over uncommitted work is simpler, and it matches what the error path already does with RollbackDataStores. The commit has to happen exactly once, after every step including the contact data has succeeded. I still need to check where that final commit lives. The sibling user-update routine has the same premature commits and needs the same treatment. On a send error I also call Logout on AV55MensSMTP before rolling back, so the SMTP session is not left open. A test with a trigger that aborts inserts into UsuarioContacto should expect estatus 1, the contact error message, and zero rows in Usuario and CodigoConfirmacion.

The password scan loops while AV19posicion < AV14largo. That means the last position is never visited, so a digit or symbol at the end of the password is probably never counted by the class checks that follow in the loop body. I am making the bound inclusive. Comparing with the next character only makes sense when a next character exists, so the consecutive-repeat comparison is guarded by AV19posicion < AV14largo. This keeps the repeat rule unchanged while letting the final character be classified. Tests should show that "Abcd$xyz" is rejected for lacking a number and that "Abcd$xyz1" is accepted.

When the password fails the class checks, AV23passvalido becomes false and messages are appended to AV70Mensajes, but AV29estatus is not touched there. A caller can therefore see the error text alongside estatus 0. I am setting AV29estatus to 1 in that branch, and the test above asserts it.

The mail body is built from string fragments. It opens a table that is never closed and ends with "\t<body>" instead of a closing body tag. I am adding the closing table tag before the closing div and correcting the body tag. No test depends on this, but mail clients should not have to repair the markup.